The message statistics only report how many messages each row has: per article, the overall "Всего" row, and per day or period group. Nothing shows how many different people wrote them, so one very active author looks the same as many separate participants. Every statistics row should also carry the number of distinct authors among its own messages, filled in the same way for article rows, the total row and period groups. The existing total message count must stay as it is, and the existing article and type filters must keep working.

Right now the row builder `Строка` takes a ready integer and puts it into `КоличествоВсего`. Each caller works out that integer its own way. `ПоСтатьям` counts the messages whose `ИДСтатья` matches the article `Id`. The total row uses `сообщения.Count`. The period grouping uses `г.Count()`. `КоличествоНовых` is never set in this code, so it keeps whatever the type's default is. A bare count carries no author information, so the builder cannot work out anything else from it.

I'll change `Строка` to take the row's message sequence instead of the number. It will materialise the sequence once with `ToList`, because the `Where` from `ПоСтатьям` would otherwise be enumerated twice. From that list it sets `КоличествоВсего` to the count and `КоличествоНовых` to the number of distinct `П(м, "Автор")` values. The other option is to compute a second integer at every call site and pass both in. That would repeat the author logic in three places, and the places would drift apart. Passing the messages keeps the rule in one spot. Each caller already has the right subset: the filtered `Where` for an article, the full list for "ВСЕГО", and the grouping `г` for a period. I am reusing the existing `КоличествоНовых` field for this because the client probably already shows that column. The name doesn't describe distinct authors well, and that is worth checking with whoever reads the report.

On edge cases: `П` returns "" when a message has no "Автор" key. All such messages then count together as one author, not zero, which I think is acceptable but should be known. An article with no messages gets an empty list and shows 0 for both numbers. Period groups always contain at least one message. The `вид` filter in `ПоСтатьям` still runs after the rows are built, so filtering is unaffected. Any other code that calls `Строка` with an integer has to be updated, and that still needs a look across the project.

A test should build a small dataset, for example one article with three messages from two authors and another article with none. It should check that the article rows give 3/2 and 0/0. It should check that the "ВСЕГО" row counts distinct authors across all messages, not the sum over articles, since one author who writes in two articles must count once. It should also check that day and period groups each report their own distinct authors, and that messages without an author fall into a single bucket.